The wrapper and custom-marshaler classes for the native Max types spell .NET types inconsistently. Method signatures and properties use the framework type names `Object` and `String` where the rest of the codebase, and C# convention, use the keywords `object` and `string`. This shows up in `Equals`, `Implementation`, `GetInstance`, `MarshalManagedToNative`, `MarshalNativeToManaged` and `CleanUpManagedData`.

Style analyzers flag it, and the mix makes the generated-looking wrappers harder to read and review. The goal is a purely stylistic cleanup that uses the keyword aliases throughout these wrappers, with no change in behavior or public signatures as seen by callers.

Today `ScopedPrePostRefNotifyDependents` overrides `Equals(Object obj)` and exposes `Object Implementation`. Its marshaler, `CustomMarshalerScopedPrePostRefNotifyDependents`, implements `ICustomMarshaler` with `GetInstance(String)`, `MarshalManagedToNative(Object)`, `MarshalNativeToManaged` returning `Object`, and `CleanUpManagedData(Object)`. The same pattern repeats in the `ILockedTrackClient`, `ILockedTrackImp`, `MeshData`, `WireMeshData`, `MeshFaceData`, `ColorPacker` and `ILuminaire` wrappers. Nothing is functionally wrong: `object` and `string` are exact aliases for `System.Object` and `System.String`, so the compiled signatures are identical. The need is consistency and quieting the style rule that prefers the predefined keywords.

I am only swapping the type names and leaving the bodies, attributes, `[return: MarshalAs(UnmanagedType.U1)]` markers and `unsafe` modifiers untouched. Replacing type names rather than rewriting into a different idiom keeps the overrides binding to the same base members and the interface implementations matching `ICustomMarshaler` exactly. I am not touching `IntPtr`, since it has no keyword alias in the language version these files target. I am also not touching the odd bodies, such as `Equals` casting `obj` without a type check. Those are separate concerns, and mixing them in would make a mechanical cleanup harder to review.

The edge case to watch is any file that does not import `System` but relies on `Object` resolving through some other using or a local type named `Object`. The keyword sidesteps that, so it cannot break resolution. Other wrapper files probably have the same spelling and should get the same sweep. No new tests are needed. The build succeeding and the existing marshaling and equality behavior staying unchanged is what matters. A quick check that the marshalers still satisfy `ICustomMarshaler` at compile time covers it.